The SolidWorks update routines report success even when the save fails. After opening, rebuilding and saving a part, assembly or drawing, RunSolidWorksUpdate returns true regardless of whether the file was actually written. The 3DExperience save-as path does the same. When an exception occurs, the caller gets false but no message explaining what went wrong. I want these methods to return true only when the save really succeeds, and a failure caused by an exception to put its message into returnedErrString. Batch runs should not quietly count unsaved files as updated.

Right now both branches of RunSolidWorksUpdate, the drawing branch and the part/assembly branch, call swDoc.Save() and ignore the result. They then close the document and set b = true. The 3DExperience path calls Save3 silently, also drops its return value, and sets b = true. So a failed save never makes these methods return false on its own; when an exception does, it gives no information. RunSolidWorksUpdate's catch is empty, so returnedErrString stays unchanged, which the doc comment openly describes. A caller cannot tell a successful update from a failed save, or find out why an exception happened.

The fix is to keep the result of the save and return it. In the update branches I am replacing Save() with Save3 using swSaveAsOptions_Silent and the errors and warnings locals the method already passes elsewhere. This matches the 3DExperience path. Save3 returns a bool, and the silent option keeps any save prompt from blocking an unattended run. I could check errors after calling Save(), but Save() does not fill those in, so Save3 is the consistent choice. The frame minimize/maximize and the CloseDoc(m_FileName) call stay where they are. I still close the document when the save fails, so a failed file is not left open in the session, and b is assigned only after the close.

In the catch I bind the exception and write ex.Message plus " in RunSolidWorksUpdate." into returnedErrString. b stays false because it was never set before the throw. The doc comment has to say the method succeeds only when the save succeeds and that the exception message is reported, since it currently promises the opposite. One case to watch: Save3 can return false and fill errors without throwing. In that case returnedErrString stays unchanged. Surfacing errors and warnings could be a later improvement. Callers that expected returnedErrString to be empty after a false return should probably be checked.

Tests should cover these cases: a save that returns false makes RunSolidWorksUpdate return false for both drawings and parts/assemblies. The same holds for the 3DExperience method. A thrown exception yields false, with returnedErrString ending in "in RunSolidWorksUpdate.". A successful save still returns true.